The property get/set refresh helpers and the list-copy relays in the Payoff graph class use vague local names. The component fetched from a connected GameObject is always called `instance`, whatever its type, and the temporary array copied from `Kids` is called `collectionresult`. This makes the helpers hard to read and hard to tell apart, and the naming doesn't match the other script classes that change alongside this one. Locals should say what they hold: the kind of component fetched, and the source array being copied. Behaviour must stay exactly the same.

Every property accessor in Payoff follows the same shape. It declares a typed local set to null. If the owner connection or instance GameObject is non-null, it fetches a component with `GetComponent<T>()`. If that component is non-null, it reads or writes one property. The getters for `Placed` return false when nothing is found, and so does the getter for `LevelLoaded`. The local is named `instance` in all of these, for both `Common_Component` and `SaveAndLoad_Component`. That is a poor name because the class already has fields like `property_LevelLoaded_Detox_ScriptEditor_Parameter_Instance_47`. "Instance" then refers to two different things in the same few lines: the GameObject parameter and the component pulled from it.

The fix is to name the local after the component type. `common` goes with `Common_Component`, used in the `Placed` helpers for connections 9 and 30. `saveAndLoad` goes with `SaveAndLoad_Component`, used in the `LevelLoaded` helper for 47. The related script classes changing with this one follow the same convention: `chapter` for `Chapter_Component` and `saveAndLoad` for `SaveAndLoad_Component` where they used to say `property`. I'll stay consistent with that. I considered one generic name such as `component` across the board, but a type-derived name reads better at the use site, and it matches what the sibling files now do.

The relay methods `Relay_Reset_20`, `Relay_In_20`, `Relay_Reset_41`, `Relay_In_41` and the three `ModifyListGameObject_27` relays share a second pattern. Each declares `collectionresult`, assigns `Kids` to it, and resizes the logic node's list if its length differs from `index + collectionresult.Length`. It then `Array.Copy`s the array in and advances `index`. The local is really the source of the copy, so `source` describes its role. In the ModifyList relays, `index` is first used to fill `Target_27` and then reset to 0 before the copy. I leave that sequence untouched and only rename the array local.

Scope needs some care. Each of these names is a method-local declared once per method body, so renaming cannot collide with another local in the same scope. I should still check that no field or parameter in the class is named `common`, `saveAndLoad` or `source`. If one were, the new local would silently shadow it. Nothing in the bodies here refers to such a member, but the full class still needs a look. The casts `(UnityEngine.Object)` in the null checks must stay exactly as they are. They force Unity's overloaded null comparison, so a destroyed component is treated as null. Dropping or changing them while editing would change behaviour.

Nothing else in the file should move. The resize condition, the copy bounds, the calls to `Reset`, `In`, `AddToList`, `RemoveFromList` and `EmptyList`, and the writes back into `Kids` all stay identical apart from the identifier. The companion files get the matching renames for their own `property` locals, but that work is separate and does not depend on this one.

Since this is a pure rename, the main check is that the project compiles and the behaviour does not change. A useful test drives the `Placed` getter and setter with a connection that has a `Common_Component`, one that lacks it, and a null connection. It should confirm the value round-trips, that the getter returns false and the setter is a no-op when nothing is found, and that the `LevelLoaded` accessor does the same. For the relays, a test can seed `Kids` with a known array and check that the ForEach and ModifyList node lists are resized to match and hold the same elements in the same order. It should include an empty `Kids`, where the length is 0.